Loading the treatment list on the record treatment map screen updates the bound collection and the empty-state flag from a background thread, not the UI thread. This can crash the page or leave the list and the empty-state message out of date. Each successful load should update the list and empty state from the UI thread.

GetApries starts a Task.Run that awaits ApiCall.GetAllTreatments. On success it replaces ApriesList with a new ObservableCollection, adds each item from result.Data, and sets IsApriesListVisible to whether the count is zero. All of this runs on the thread-pool thread, so the property-changed and collection-changed notifications reach bound controls off the UI thread. On many platforms that throws or is ignored without any error. The cause is the UI-facing assignments, not the network call. So I keep the fetch on the background task and move only the collection rebuild and the flag assignment into MainThread.InvokeOnMainThreadAsync, awaited inside the task.

I keep the current behaviour as it is. The list is still replaced rather than appended to, a failed result still leaves the list unchanged, and the method is still fire-and-forget. Adding items one at a time still fires a change per item, but it now happens on the UI thread, which is acceptable. A test should check that a successful load populates ApriesList and sets IsApriesListVisible correctly with a main-thread dispatcher in place, and that a failure changes nothing.